Setting TopFactor on the solid leaves the mesh stale until something else rebuilds it, unlike the vector properties. Centroid also reports the midpoint of the axis instead of the true volume centroid, which is wrong for pointed or tapered shapes. Both should give correct results straight away.

Today the TopFactor setter only stores _TopFactor. The comment says the mesh picks up the value only on a later rebuild, such as through Create or HorizontalSegments. That is an easy trap, since the vector properties rebuild as soon as they are set, according to the SqlServer variant's doc comment. I'll have the setter call Regenerate so it behaves the same way. Centroid returns _BasePoint + _Vz/2, which is right only when the top and bottom rings are equal. The shape is probably a cone or frustum whose top ring is scaled by TopFactor.

For a frustum with ratio t, the volume centroid sits at (1 + 2t + 3t²) / (4(1 + t + t²)) of the height. That gives 1/4 for a pointed cone (t = 0) and 1/2 for equal rings (t = 1). Values below TOLERANCE3D, including negative ones, are treated as 0. The SqlServer class needs the identical change, and its doc comments need updating. Tests should check t = 0 (a quarter), t = 1 (a half), an intermediate value, and that setting TopFactor changes the mesh immediately.